Saving the shrink settings and loading them back does not restore every checkbox: DoD Certs, Podcasts and SureType T12 come back unchecked even when they were saved as checked. A settings file should restore exactly the selection it saved, so users don't have to re-tick boxes.

The load routine reads the settings file line by line and ticks a box when a line equals a fixed name, such as "DODCerts", "Podcasts" or "SureTypeT12". The save routine probably writes these three entries under different spellings: "DoDCerts", "PodCasts" and "SureType12". That needs a look to confirm. The string comparison is probably case-sensitive, so even the case-only mismatches never match, and those boxes stay unchecked after a load. I will change the loader's strings to match what is written, not the other way round. That way, settings files users have already saved keep loading correctly.

Georgia has a related gap. The load side needs checking, but nothing writes a "Georgia" line, so the save routine needs that entry added. A test should tick AppWorld, Swedish, DoD Certs, Podcasts, SureType T12 and Georgia, save, select none, and load. It should then assert that all of those are checked again and that unselected boxes such as Tetris stay clear.